When the craft hits a fluffy asteroid it flies off in the wrong direction. It should bounce like a mirror: its heading reflected about the line from the asteroid's centre to the craft. The bumper planet has the same problem, and players expect predictable bounces.

Right now FluffyAsteroid passes UFO.Instance.Position minus _localTransform.position straight to Vector3.Reflect as the normal. Reflect assumes a unit-length normal. It subtracts twice the dot product times the normal. With a raw offset whose length is roughly the asteroid's radius, the result is scaled and skewed, so it is not a mirror of the heading. BumperPlanet builds its normal the same way and needs the same fix. I'll normalize the offset in both places rather than normalizing the result afterwards, because normalizing the output would still give the wrong angle. The one edge case is the craft exactly at the centre: normalized yields zero, and Reflect then returns the velocity unchanged. That is harmless.

A test should pin the actual angles, not just signs. On the scripted level, the craft heads right, and the fluffy asteroid should send it down-left, at a heading between -140 and -130 degrees. The bumper should then turn it back to the right, within 5 degrees of zero. The level's planet positions probably need moving so the contact normals produce that path under true reflection.